Several form methods store a value in a throwaway local (such as `res` or `selItem`) and then return it on the next line. This adds noise and trips style analyzers that flag redundant temporaries. Each of these methods should return its expression directly. Behaviour, signatures and the existing doc comments should stay exactly as they are.

A few methods follow the same pattern. `GetSelectedMatchType` and `GetListFilter` assign the result of `LocalizedEnumComboHelper.GetSelectedValue<...>` to a local and then return it. The tab-selection helper builds a `Func<bool>` lambda into `res` before returning it. The explicit interface implementation `IImagesInspectorFormView.GetListFilter` does the same with `selItem`. The locals carry no extra meaning: they aren't renamed for clarity, reused, or inspected. So collapsing each method to a single return is a pure simplification and changes nothing for callers.

The lambda needs a little care. Returning it directly still yields a `Func<bool>`, because the method's return type supplies the target type for the conversion. The comment above it still holds: the closure reads `tab.Parent` lazily on every call, so the cast to `TabControl` still happens at invocation time. I'm leaving that cast's behaviour alone. I'll apply the same cleanup anywhere else the pattern shows up, which probably includes other forms. Existing tests should pass unchanged. If any test is worth having, it should confirm that each getter still returns the value selected in its combo.